The scales test fails whenever Health's first risk on the day before comes out as the sickness. Today it only allows the fever or the healing herbs to be logged as having come. The game can also raise a sickness event at that point, so the test breaks on a valid play-through. It should accept the sickness as well, and its wording should say so.

The test reads the game log through ContinueTests.GameLog after a session. It asserts that the crows came for Serenity, and it matches "textUI: The (Fever|Healing Herbs) has come" for Health's event on the day before. Health's first risk can apparently also surface as the Sickness event. When that happens the regex matches nothing and the test fails, even though the game behaved correctly. The fix is to widen the alternation to Fever|Sickness|Healing Herbs. I am keeping a strict set of named events rather than loosening the match to any event name, because the test should still catch an unexpected event.

The herbs branch stays as it is: the check for "Sickness falls" runs only if the log contains "The Healing Herbs has come". There is a catch here. "Sickness falls" is the Health scale's fall message, probably a display name for that scale. It is not proof that the Sickness event came, and the new alternation does not need it to be. I have not confirmed what the game actually names that scale, so that still needs a look. The comment inside the test and the header comment above the class both list Health's events, so both get sickness added. The rest of the checks stay untouched: Cold rising and the moderate threat tooltip.